The invoice master view no longer builds against the presenter interfaces. Several of its members still say they implement members of MPPresenter.IInvoiceMaster that the interface probably no longer declares, and both HighlightAssociatedTransactions overloads claim the same interface member even though their signatures differ. The wanted outcome is a view that compiles against the current presenter contracts. Highlighting, balance calculation, transaction lookup and the Transaction property must behave exactly as they do now, so invoice screens keep working.

InvoiceMasterView ties Transaction, CalculateBalance, GetTransactionByInvPayGUID and both HighlightAssociatedTransactions overloads to MPPresenter.IInvoiceMaster with Implements clauses. The parameterless overload is Public. The one that takes a TransactionType and a Guid is Private. Both name the same interface member, and VB does not let one member be implemented by two methods whose signatures differ. The same kind of mismatch appears in the other views being brought into line, such as InvoiceSearch, ThirdPartyAddition, InvoiceView and PaymentSummary. That suggests the presenter interfaces were reshaped and the views were left behind.

I could add these members back to IInvoiceMaster. I would rather make the view match the contract as it stands. The bodies of these methods don't change, and every member here except the two-argument overload is Public, so code that calls them directly on the view keeps compiling. Dropping the Implements clauses means these members stop being reachable through the interface. That is what the contract now says, and it makes no sense for a Private overload to stand in for an interface member anyway.

Before I call this done, a few things still need checking. The presenter or any other code that calls these members through an IInvoiceMaster reference would break, so I need to look for such callers. The class's own Implements IInvoiceMaster line still needs a look too: if the interface still requires members that nothing now implements, the build fails for a different reason. The main test is a clean build of the solution. After that I want behaviour checks that use the view directly. CalculateBalance should still show a negative balance in red with the sign dropped. Highlighting should still do nothing while gvTransactions has no focused row, and the two-argument overload should still only set selectedTransactionType until Fill has created the presenter.